The PLC compiler classes are full of redundant casts: literal arguments cast to byte for SetMachineCode, literals cast to short when assigning MachineCodeBytes, double byte casts around masks, and the ladder cast to IProgram just to reach MnemonicList. They make the encoding code harder to read and review. Remove these redundant casts without changing any emitted machine code or byte counts.

In this file, the DR bit-access path calls SetMachineCode(2, (byte)1) and assigns (short)8 to MachineCodeBytes. Elsewhere, (short)0 and (short)6 are assigned the same way. These casts are on compile-time constant literals. C# implicitly converts a constant int to byte or short when the value fits, so the casts add nothing. The values here (0, 1, 6, 8) all fit. The related files already assign plain literals such as MachineCodeBytes = 10 and = 0, so this also makes the code consistent. I keep only the casts that matter. For example, the outer (byte) around GetMachineCode(...) & mask stays, because the & produces an int. The IProgram casts on ladder drop only because ladder.MnemonicList is reachable directly.

This is purely a cleanup, so the emitted bytes have to stay identical. One edge case would be a literal that falls outside the byte or short range. That would fail to compile rather than silently change. Overload resolution of SetMachineCode is worth a check: if an int overload exists, passing an int literal could bind differently. A regression test should compile sample ladders through the affected instructions and compare the machine code with output from before this change.